Nothing currently checks that the season scene moves a pennant race forward one round at a time, the way auto play does after each match. Existing season tests stop short of driving the scene itself. Over several rounds, I want confidence that the round's games get simulated, every team's standings record them, the round counter advances, the next round is set up, and the main season screen comes back up and active. A regression here would quietly break auto play.

The existing season tests in this class set `Singleton<UserBase>.Inst.TeamNo` and put it back to 1 at the end. They do not run `SeasonScene` through consecutive rounds. Auto play depends on a sequence: `ApplyRoundFinish`, then the server's answer to the round, then the scene's `OnNextRound`. If any step stops updating `rankInfo.gameCount`, `roundNumber` or the sub-scene state, nothing would flag it. The need is coverage of that loop, not a code fix.

I'll write a test that starts from a clean state. It resets `PlayerLoop`, initializes `AppData`, starts the 2017 season, and resets to `SeasonSeries.PennantRace` in the Waiting status. It then applies the first round and creates the scene object, running a couple of frames so the scene initializes. A unit test on `SeasonManager` alone would miss the scene transition that auto play actually exercises, so I drive the real scene. The server's answer is stood in for by calling `seasonInfo.Next` directly, since there is no network.

For each of three rounds the test checks:
- `roundNumber` matches the expected round,
- `ApplyRoundFinish(false)` succeeds,
- after `OnNextRound(true)` the scene manager is in `SeasonSubScene.Type.SeasonMain`.

Afterwards it checks:
- the round is 4,
- every team has three games counted,
- the league-1 ranking has six entries,
- `SeasonMainUI` exists and is active.

Cleanup destroys the scene object, runs a frame, and restores `TeamNo` to 1, so later tests are not affected.